The Equals overrides across the entity contracts name the cast comparison target "variable". That name says nothing about its role and makes these methods harder to read. Each one should use a name that clearly marks it as the other instance being compared, with behaviour left unchanged.

In DocumentationClaim.Equals, the incoming object is cast with "as" into a local called variable. If that local is null the method returns false. Otherwise it compares DocumentationFileID, UserGroupID and Claim through object.Equals and returns false on the first mismatch. The name variable is generic and hides the point of the local, which is the other side of the comparison. The same pattern repeats in sibling entities such as DocumentationFolderClaim, DocumentationFileContentVersion and FunctionDefinitionLocalization, so I want to rename it consistently to other everywhere rather than patch one class.

This is purely a rename of a local, so semantics must not move. The null check, the order of field comparisons and the use of object.Equals stay exactly as they are, and GetHashCode is untouched. I'll still grep the remaining entity classes for leftover uses of variable so the convention is uniform. Existing equality tests should keep passing unchanged. A small test that checks equal keys, a differing Claim and a null or wrong-type argument would confirm nothing shifted.